The settings tests need to open the real settings page the way a user does: start the app from the launcher, wait for the map, then tap Settings in the menu. The helpers that do those steps are private to the app-start tests, so the settings tests cannot reuse them. They should be shared.

Right now the launcher intent, the wait for the master-detail page with its map layout, and the tap on a master-menu item are private static helpers inside the app-start test class. The settings tests are about to cover voice type choice and the volume slider, and for that they want a settings page reached through the real menu. That page has a live view model and a real navigation stack. A page built on its own in the test would not give them that. They cannot call those private helpers, and copying them would leave two versions of the same fragile lookup. That lookup reads the ListView out of menuLayout's StackLayout and selects a menu item by its MFMenu value.

So I move LauncherIntent, WaitForMap and TapMenu, unchanged, into the shared static helper class that already holds Start and LinkIntent, and make them public. That class then needs using directives for MapFan.Base, MapFan.Models.Menu, MapFan.Pages and Xunit, because WaitForMap asserts. The app-start tests drop their copies and call the shared ones. The moved helpers are still exercised by the existing launcher test, and the new settings tests then rely on them as well.